Several test classes each set up their own way of capturing Unity log messages. ComponentTests has a private helper, and JsonTests subscribes to Application.logMessageReceived inline. Capturing the messages logged from a given point on should be done one shared way across the tests, so the setup is written once and behaves the same everywhere.

Today ComponentTests has a private static Logs() that creates a list, subscribes a handler to Application.logMessageReceived which appends each message, and returns the list. SceneBehavioursRotateOrientDestroyAndReport and UIAdapterFindsInstantiatesClicksTriggersAndDims use it. JsonTests repeats the same two lines inline before checking that an invalid enum value is reported. That is duplication, and the copies could drift apart. The natural home is the static TestScene class, which already holds shared test helpers such as StartTraining, so I move Logs() there and call TestScene.Logs() from both test classes. TestScene needs a using for System.Collections.Generic.

The behaviour stays the same. Each call still adds a new handler that is never removed, so earlier lists keep collecting messages. The existing assertions only check that messages are present, so this does no harm. While I'm nearby, I change texts.Count() in TrainingTests to the List's Count property. The current tests, such as the Assert.Contains on the enum message, already pin down the behaviour.